The signal buttons in the GUI break after their first use. Clicking START, STOP or any of the IN0–IN2 buttons a second time does not switch the background image correctly, and it probably throws. Because the three IN buttons share the same open and close images, clicking one IN button can also break the first click on another. Every button should switch between its open and closed picture on every click, in any order, so the panel keeps showing the true state of each signal.

Each toggle handler builds a new System.Drawing.Bitmap from a stored stream field. It uses _startOpenImageStream or _startCloseImageStream for START, the stop pair for STOP, and the shared _openImageStream and _closeImageStream for IN0, IN1 and IN2. Nothing moves a stream back to its start before it is read. Once the first Bitmap has read a stream, that stream is probably left at its end. The next Bitmap built from it then sees no image data, and GDI+ most likely rejects it with an argument error. The shared IN streams make this worse: the second click on any of the three IN buttons, in any order, hits an already-read stream.

The smallest fix is to set Position to 0 on the stream just before each Bitmap is constructed, in every branch of all five handlers. Building one Bitmap per image up front and reusing it would also work. But then several buttons would share one Image instance, which changes ownership and lifetime more than I want here. Reopening the resource on every click would add stream handling all over the handlers. I should still check whether GDI+ needs the stream to stay untouched while an earlier Bitmap made from it is still alive. Resetting a stream that a live image depends on could cause trouble. These streams are fields and seekable, so rewinding them is probably fine.

The wrapper classes are getting a related hardening at the same time. They set their native pointer to null after deleting it, so a second Dispose does not free the memory again, and a new test calls Dispose twice on each wrapper. For the GUI, a test should click each button at least three times and click IN0, IN1 and IN2 in turn. It should check that no exception is thrown and that BackgroundImage is always set.